The CallejonCinematics script is cluttered with explicit `(Component)` casts on its tk2dAnimatedSprite fields, such as `((Component)mRandalSusto).GetComponent<Renderer>()` and `((Component)mRodSprite).gameObject`. The casts do nothing, because the sprites already inherit `GetComponent` and `gameObject` from Component. They make the susto, bigote and Randal-falling cinematics harder to read and inconsistent with how the rest of the codebase is being tidied. I want these calls written plainly on the fields themselves, with exactly the same runtime behaviour: the same renderers toggled, the same objects activated and deactivated, at the same moments.

Right now every place in CallejonCinematics that touches a sprite's renderer or GameObject first casts the field to Component. This covers `mRandalSusto`, `mRodSprite` and `mRandalCaeSprite`. The surrounding lines call `animationCompleteDelegate`, `animationEventDelegate` and `Play()` on the same fields without any cast, so the fields are clearly typed as tk2dAnimatedSprite. That type is a MonoBehaviour and therefore a Component. The cast is an upcast the compiler would insert anyway, so it changes nothing at runtime, including for a null reference, which fails the same way with or without it.

The cause is only style. Nothing here is wrong behaviourally, but the casts make readers wonder whether some member is being hidden or shadowed on the sprite type. One thing worth checking is whether tk2dAnimatedSprite, or a base class, declares its own `gameObject` or `GetComponent` that would bind differently without the cast. I don't expect it to. The sibling cleanups in CallejonBarIntroScript and MattIntroCallejonPuppet already call these members uncast on tk2d sprites, and that same pattern is applied to the field on which `mMattBrocha.Move(null)` is called. That suggests member lookup resolves to the Component versions, but I should still confirm it for the tk2d classes before relying on it.

I considered other approaches. I could cache the Renderer in a field at Start, or wrap the show/hide pairs in a helper, since the code suggests both: BigoteEnd and RandalCaido both repeat a renderer-disable plus SetActive pattern. That would change initialisation order and invite subtle differences, such as caching before the object is active. So I'm keeping this strictly mechanical: remove the casts and leave the call order exactly as it is. That includes enabling the Renderer after SetActive(true) when starting, and disabling it before SetActive(false) when ending.

As for scope, this file covers the susto trigger and SustoComplete, the bigote start and BigoteEnd, and the Randal-falling start and RandalCaido. The same treatment goes to the related scripts in the alley scenes, and to dropping the redundant `(InteractiveZone)null` casts in EscenaCorchazo. For that last one I still need to check that the `ExecuteActions` overload resolution stays unambiguous with a bare null.

Testing is about showing nothing changed. The project compiling cleanly is the main signal. Beyond that, a play-through of the alley should confirm three things. During the susto, the player is hidden while Randal's scare sprite is visible, and they swap back on completion. The Rod_7 zone is hidden and disabled while the bigote plays, then restored. The falling sprite appears and is removed, with the player's renderer restored before the callback fires.